Background music misbehaves in three ways. Pausing the BGM does not hold, because playback starts again on its own. The title theme can jump back partway through when it follows a track that had a loop end point. In the story scene, the track a caller asks for is thrown away. Pause should stick, the title theme should play through, and story scenes should handle BGM correctly.

In `Update`, while `_isBGMPlayFlag` is set, the object's own `AudioSource` gets `Play()` called on it whenever it is not playing. That covers a source the game has deliberately paused, so a pause lasts one frame. The fix is to also require `!_isBGMPauseFlag` before restarting. The catch is that `_isBGMPauseFlag` currently starts out `true`. With the new guard, that would keep music silent from the start, so the default has to become `false`. I also need to check that whatever sets the flag through `isBGMPauseFlag` sets it back when it resumes. Separately, `Update` sends `time` back to `loopStart` once it passes a nonzero `loopEnd`. The `Title` case sets `loopFlag` and `loopStart` but never clears `loopEnd`. A value left over from the previous track can therefore cut the title theme short, so that case should set `loopEnd = 0`.

In `LoadBGM`, the story-scene branch overwrites the `new_bgm` argument with `BGMList.Story`, which discards what the caller asked for. I'd rather leave the argument alone and record `BGM_Now` as `Story`. I still need to check how `BGM_Now` and the switch below use these values, to confirm the right clip loads. Tests should cover three things. A paused BGM must stay silent across frames while the play flag is set. Title after a track with a loop end must play past that old point. A story-scene load must leave `BGM_Now` as `Story`.